The cinema scene's head-tracking and comfort features have no automated coverage: rolling the phone to lock and unlock the screen, the video bar's lock that releases on a shake, message bars that auto-hide where the screen-lock bar wins over the gaze/gamepad bar, the fade with gaze clicks off during a theatre change, the user guide and its "no show again" choice across runs, gyro drift estimation and correction, and the gaze ring and render settings. Tests are wanted that pin each of these down, so that regressions in what the viewer sees and feels get caught.

The test class already loads the cinema through LoadCinema, clicks buttons by hierarchy path with Click and Obj, waits out a theatre fade with Settle, and checks theatre and seat switching by the sphere's texture name. Everything driven by the phone's sensors, or by state that outlives a single run, is untested. That is where regressions hurt most, because a broken lock or a drifting head pose only shows up on a device.

Many of these behaviours depend on the gyro changing over time. A fixed Input.gyro.attitude covers a roll held at 45 degrees or a small turn. It cannot produce a shake, a slow yaw creep, or a head moving back and forth. So I am adding a small MonoBehaviour whose Update sets Input.gyro.attitude from a function of Time.time. It acts like a real sensor, feeding a new reading every frame before the scripts read it. The function can be swapped mid-test, which lets the drift test go from a moving head to a still one without tearing anything down.

Most of the tests need VR past the first recenter with the guide out of the way. A helper sets toggleNoShowAgain, loads the cinema, clicks BtReCenter and settles. The guide test needs a second and third run of the app that keep the PlayerPrefs. For that, Restart resets the engine, registers the scenes again and loads the cinema. It does not clear prefs, because wiping them would defeat the point of the test.

For the screen lock, I record each distinct text the bar shows while the lock status is polled. That way the test pins the whole sequence, from "Screen Lock in 3 seconds" through "Locked" to "Unlocked", and checks that Head.trackRotation follows it. The edge case is levelling the phone before a count ends. The bar has to go away and the status has to stay UNLOCK, not finish locking.

For the video lock, the lock button must stop rotation tracking, hide SphereScene, show CanvasUnlockMessage, and hold the head at zero euler angles through a 10-degree turn. A 400-degrees-per-second sawtooth must then release it. The message test checks that auto-hide clears the bar text, that an empty message does not show the bar, and that the screen-lock bar keeps the gaze/gamepad bar hidden until the lock bar is dismissed. The fade test tracks the darkest alpha the fade image reaches, and asserts that GazeInputModule.clickable never comes back before the texture changes to "home".

The drift test seeds DriftSpeed in PlayerPrefs and checks that it is loaded. It then checks that a sinusoidal head leaves the estimate alone, with HalfWidth above 3. Next, a 4-degrees-per-second creep must be estimated to within 0.3 and saved back to prefs. After that, the corrected yaw from HeadPosQrientation must stay within half a degree over a second. That comparison has to wrap around 360 degrees, so I fold the difference into the range around zero first. Recenter must zero DriftAngle. The last test checks the gaze ring's fillAmount against gazeFraction and its local position. It also checks that the flash fix leaves Unity distortion correction and a 0.8 stereo scale in place, and that the FlashScreenFix object is gone afterward. No production code changes with these tests.